In NarCol's activation block, the local variables holding the DarknessSwitcher and lunafipper components have names that don't describe them ("fir" and "godHelpUs"). That makes the code harder to read and maintain. Give them names that match what they hold, with no change in behaviour.

When NarCol activates an object, it looks up several components on toActivate and calls Activate on each one it finds. Two of those locals have misleading names. The DarknessSwitcher is stored as "fir", which suggests fire, and the lunafipper is stored as "godHelpUs". "batMan" and "flippy" follow the same loose pattern, but I'm only renaming the two that are outright misleading. I'll call them "darkness" and "fipper", which echo their types.

This is a pure rename of locals scoped to this block. Each GetComponent call, null check and Activate call stays in the same order, so runtime behaviour is identical. The type name lunafipper stays as it is, since renaming a MonoBehaviour class could break component references in scenes. Nothing outside the block uses these names. I'm making the same kind of cleanup in WinePickup, SaveManager and changeattack. No new test is needed. The check is that it still compiles and that the activation sequence plays as before.